A choice-plus-text field loses track of edits. If the choice is changed and then the text is edited, reverting the choice makes the field report itself as unchanged even though the text still differs. The reverse mix-up also happens. The field's changed state should always reflect both parts.

In the constructor of ChoiceTextLayoutItemValueViewModel, each handler stores its flag inside the boolean expression it passes to RaiseValueChangedEvent. For Choice that works, because the assignment sits on the left of && and always runs. For Text, the assignment sits on the right of !choiceChanged && ..., so while choiceChanged is true it short-circuits and textChanged is never updated. The flag goes stale. If the user edits the text after changing the choice and then reverts the choice, the argument comes out true, as if neither part had changed. If the user reverts the text while the choice is changed, textChanged stays true and a later choice revert reports false.

I'll split each handler into a block that assigns its flag first and then raises the event with !choiceChanged && !textChanged. Both handlers then do the same thing, and the bug doesn't depend on where the operator sits. Simply swapping the operands in the Text handler would also work, but it keeps the same trap. A test should drive both orders: choice changed, text changed, choice reverted should give false; and choice changed, text changed, text reverted, choice reverted should give true.